The scene builder that sets up the level data fills in the hero and chest groups with a hardcoded hero count of 20 and a local array of chest positions. The main menu scene keeps its own copy of those chest positions. These numbers can drift apart from the real sizes. The level data should follow the shared hero count, and the chest positions should be defined once at class level.

At present the level setup loops `id` from 1 to a literal 20 to create `HeroGroup` entries. It also builds `ChestGroup` entries from a local `afterHero` array of 3, 7, 11 and 15. The main menu scene sizes its handles and brain heroes by `LevelManager.BRAIN_HEROES`, and it has its own local `afterHero` array that adds a fifth entry of 21 for the closing chest. If `BRAIN_HEROES` ever differs from 20, the hero groups and the brain heroes on the bar will not line up. Keeping the chest positions in two places has the same risk. I will bound the hero loop by `LevelManager.BRAIN_HEROES`. I will also lift the four positions into a static readonly array on the partial `Scenes` class so both scenes can read one definition. Because the main menu's array carries a fifth value, that scene will probably derive it from the shared array plus its closing entry rather than keep a second literal list. That part still needs a look. In the same pass I am renaming the main menu constants to upper snake case to match.

A test should check three things. The count of hero groups should equal `BRAIN_HEROES`. The chest groups should keep `afterHeroId` values of 3, 7, 11 and 15 in that order, with group ids starting at 1. The main menu chests should still hang after the same heroes.